Static fields in the box texture script look just like per-instance fields. The shared texture caches and the flap texture all carry the `m_` prefix, so nothing in a read shows that every box in the scene shares one copy. That invites mistakes, such as someone assuming each box owns its own texture list. The project has a naming convention that tells statics from instance members, and this script should follow it like the other box and tracking scripts being brought into line. Nothing in runtime behaviour should change.

Three private static fields are declared in this class: the one-by-one texture array, the three-by-one texture array and the box flap texture. The first box to run loads all three through `Resources.LoadAll` and `Resources.Load`. The null check on the one-by-one array acts as the "already loaded" marker. Later boxes reuse the arrays when picking a random texture by `m_BoxType`, and they reuse the flap texture for every renderer after index 0. All three use the `m_p` prefix, the same one used for real instance fields such as `m_pMeshRenderers`. The code does nothing wrong. The problem is that the static/instance difference is invisible, and that matters here because the load-once logic depends on the fields being shared.

The fix is a pure rename to `ms_pOneByOneTextures`, `ms_pThreeByOneTextures` and `ms_pBoxFlap`, matching the `ms_` convention already used for shared state elsewhere, for example `ms_goofySounds` and `ms_pInstance`. I keep the `p` marker so the names stay in step with the rest of the file. I considered making the fields non-static so the prefix would be right as it stands. That would make every box reload its textures and would break the load-marker design, so renaming is the correct direction. Every use has to move together: the null check, the three loads, both random indexing expressions with their `.Length` bounds, and the `SetTexture("_OverlayTex", ...)` call in the flap loop. The fields are private, so no other file should reference them, though a project-wide search costs little. Serialized names are unaffected because these fields are not serialized.

Nothing needs a new test, since behaviour is identical. A compile plus a quick scene check should still show it: each box gets a random texture of its type, flaps get the flap overlay, and all renderers share one colour. The related files are getting the same treatment, such as `ms_fading` and the `TrackBoxes` flags. Any remaining `m_`-prefixed statics in the project probably still need a look.